After an animated progress change, the bar draws the new value, but its stored current value stays at the old one. The next animation therefore starts from the stale value and jumps back before animating. The held value should match what is drawn once an animation completes.

ProgressCoroutine reads fromProgress from _currentValue and toProgress from the target currentValue. It interpolates over animationDuration, then calls UpdateProgress(toProgress) and clears _progressCoroutine. Nothing ever writes the target into _currentValue, and the comment even says so. So the bar shows the end value while the state still holds the start value. Any later animation begins from the old fraction, and the bar visibly snaps backwards.

The fix is to assign _currentValue = currentValue after the loop, just before the final UpdateProgress. The comment should change to match. I set it at the end and not at the start so the in-flight interpolation keeps reading the old value as its origin. One edge case needs a check: if a coroutine is stopped mid-animation, _currentValue stays at the old value. Whoever restarts the coroutine probably needs to handle that. A test should run two animations back to back and check that the second starts at the first one's end value.